The code that turns captured terminal cells into an escape-sequence stream is hard to read and review. Both the function that compares an old and a new attribute and the screen-dump loop use local names like num, num2, num4, flag3 and flag11. It is easy to confuse the old value with the new one, or a row with a column. I want these locals to have names that say what they hold. The emitted output must stay exactly the same, byte for byte, so later fixes to the colour and flag logic can be made with confidence.

The first part of the code takes an old and a new attribute word. It splits each into foreground colour, background colour and a flags word, then tests each flag bit into a boolean: BOLD, FAINT, ITALIC, UNDERLINE, BLINK, INVERT and CROSSED_OUT. For a colour that changes, it emits SGR 30–37 or 90–97 for the foreground and 40–47 or 100–107 for the background. Values above 15 emit nothing. It then emits set or reset codes for each flag pair. Bold and faint share reset code 22. The second part writes a header and then walks rows and columns. It trims trailing plain blank or NUL cells and, for each cell, appends the escape for the change from the previous attribute, then the characters.

The locals are called num through num6, flag through flag14, num2/num3/num4 and array. Because of that, conditions like "flag8 && !flag" or "!flag8 && !flag9 && (flag || flag2)" can only be checked by scrolling back to the declarations. That is exactly where a mistake in the bold/faint grouping would hide. In the dump loop, num2 is the row and num4 the column, and GetChar(num2, num3 - 1U) is easy to misread with the arguments swapped. The names themselves are unclear, and nothing else about the code needs to change.

I'll rename each local to match its role. The attribute parts become oldFg, oldBg and oldFlags against newFg, newBg and newFlags. The booleans become oldBold through oldCrossedOut and newBold through newCrossedOut. In the dump, the locals become lastAttr, row, usedColumns and col, and the three-character cell array becomes cellChars. I'm deliberately not doing more in the same pass. Some tests use "!= 0U" and others "> 0U". On a uint these are equivalent, but making them uniform would mix a style change into a rename. The alias array2 in the character-append loop is also left as it is. Pulling the flag pairs into a helper is tempting, but it would change structure, not just names, and would make it harder to confirm that behaviour is untouched.

The risk is mis-pairing old and new in a rename. I'll check each condition against its original. Every "set" branch must test new-and-not-old, and every reset branch not-new-and-old. The shared-22 branch still needs both new bits off and either old bit on. The colour comparisons must still use the new value for both the range test and the arithmetic. In the loop, lastAttr has to be updated after the escape is appended, not before. The trim must still index row then usedColumns - 1U. It must still require TB_ATTR to be zero, so styled blanks are kept and a row of only plain blanks yields no cells. The initial 255/255 colour pair for lastAttr stays, so the first cell always emits its attribute.

All of these are method locals, so nothing outside the file should need to change. The parameter names nOldAttr, nNewAttr, pcCaptured and pszScreenBuffer stay as they are, so callers are unaffected. The comments already describe behaviour rather than variable names, so they stay valid.

A test should pin the output exactly. It should feed GetEscForAttribute pairs that cover each case: a colour change in each range, a colour above 15 emitting nothing, bold turning on while faint turns off (1 wins), both off (22), and each other flag set and reset. For the screen dump, it should use a small captured screen with trailing plain blanks, a styled trailing blank and a hidden cell, then compare the whole string before and after the rename.